The key-binding code in the settings menu is hard to read. The handler that stores a newly chosen key numbers its temporaries val, val2, val3, val4 and val5 even though each holds the same kind of value. The reverse lookup from a key code to a list index builds a key/value pair it never really needs. One comment refers to "the code shown" instead of the actual code. I want this tidied so the intent is obvious. Key selection, lookup and the saved settings must behave exactly as they do now.

The list-change handler has one block per bindable action: save vehicle, release vehicle, show saved vehicles on the minimap, open the main menu, and show saved vehicle details. Each block calls GetUnderLyingKeyValue(newIndex) to turn the list position back into a key code. It then casts that code to Keys, assigns it to the matching MainScript field, and writes it under the "KEYS" section with SCRIPT_SETTINGS.SetValue. The blocks are identical in shape, but their locals are named val through val5. That makes them look as if they carry different things. Each local lives only inside its own if block, so the numbering adds nothing.

I'll call every one of them keyCode. These are sibling block scopes, so C# accepts the same name in each. I still need to check that the enclosing method has no local or parameter already named keyCode, because that would be a compile error. The settings key strings (SAVE_VEHICLES, RELEASE_VEHICLES, DISPLAY_SAVED_VEHICLES_ON_MINIMAP, DISPLAY_MAIN_MENU, SHOW_SAVED_VEHICLE_DETAILS) and the MainScript fields they feed stay exactly as they are. That keeps existing ini files compatible. I considered folding the five blocks into a table-driven helper. That would be a larger structural change than this cleanup calls for, so I'm keeping the blocks separate and only making the naming consistent.

The reverse lookup loops over KEYBOARDS_KEYS. It splits each "Name = Code" entry on '=' with RemoveEmptyEntries and compares the parsed code with InputValue. Today it copies both parts into a KeyValuePair<string, string> just to read .Value. That is simply arrVal[1], so I'll compare int.Parse(arrVal[1]) directly. int.Parse was already parsing that same string, including any space left around the '=', so parsing is unchanged. I'll rename the entry variable from v to entry and use it in the IndexOf call. The loop still has no break, so when several names share a code the later one still wins, and IndexOf still resolves identical repeated strings to their first copy. Both comments describing that stay accurate.

The comment near the gamepad check says notify is never set "in the code shown". That phrase is meaningless in source and makes the claim sound narrower than it should be. I'll reword it to say notify is never set anywhere. Before I do, I'll search the project for every assignment to notify so the comment makes a true claim. I'm not changing the condition itself. Whether the error sound and notification should fire on every press is a behavioural question for a separate change, not this readability pass.

Nothing outside this file should need to change. The renamed symbols are all method locals, and no public or shared member is touched. Callers of the lookup method see the same return value and callers of the list handler see the same side effects.

A test should check three things. First, choosing an entry such as "F5 = 116" for each of the five actions still stores Keys 116 in the right MainScript field and writes 116 under the same setting name. Second, the lookup still returns the index of the last matching entry for a code, for example 65535 matching only "KeyCode = 65535". Third, a duplicated entry like "Oem1 = 186" still resolves to its first copy's index. If these results match before and after, the rename is safe.